When a synced folder is new to Edge, only the folder itself gets a fresh ID. The bookmarks and subfolders inside it keep their preset IDs, and those can clash with IDs already in the Edge file, such as 40 or 57. Every item inside a new folder, at any depth, should get a fresh, unique ID so the merged file stays consistent.

Today the merge branch for a folder that Edge lacks sets dir.ID from counter.SelfIncrease() and stamps DateModified and DateAdded with DateTime.Now. It never touches the folder's children. So a new folder that brings its own subtree carries the preset file's IDs straight into the output. The counter already starts above the highest Edge ID, so the fix is to walk the new folder's children recursively. Each child draws from that same counter, and the walk descends into any child whose Type is Folder. I'll keep this as a small private helper next to the merge code and call it right after the folder's own ID is assigned. Reusing the existing counter, rather than some separate remapping, keeps every ID unique across the file.

The existing test only checks the two top-level URLs. I'll widen it. The preset tree puts a new folder under "synced", holding a URL with the clashing ID 57 and a nested folder with ID 40 that contains another URL. Then I collect every id in the merged JSON, drop the Edge-owned 1, 2, 3, 40 and 57, and assert the rest are exactly 58 through 63. That proves both that the collisions are gone and that the nested items get renumbered.